The test helper that answers message boxes does not answer them the way a user would. It sets the box's result directly, and under Mono that does not behave like a real click. Tests need the box closed as if its matching button were pressed, so that the dialog's normal path runs.

ResponderMensaje currently starts Accion on the UI thread with BeginInvoke, waits for the message box, reads its text out of Mono's private msgbox_text field, and then assigns Respuesta to Caja.DialogResult. Assigning DialogResult from outside skips the button the user would press. That means the box's own click handling never runs, and Mono's message box probably does not close or report its result the same way. I would rather press the real button. Mono's box labels its buttons with the DialogResult names ("OK", "Cancel" and so on), so I can find the one whose Text equals Respuesta.ToString() and call PerformClick on it.

Using Single is deliberate. If a box has no button for the requested answer, or has more than one, the helper throws right away instead of hanging or picking one silently. The labels have to stay untranslated for this to work, and I will note that in the doc comment. A test should check that answering OK and Cancel each gives the caller the expected result and that the returned text still matches.